When a document uses mc:AlternateContent, the reader commits to the first mc:Choice whose namespaces it recognises. If the content inside that Choice then turns out to be something it cannot use, the whole block is effectively lost, because the next Choice and the Fallback are skipped. A reader that finds its Choice unusable should be able to back out, so the next usable Choice or the Fallback is read and the content is not silently dropped.

Today the part manager keeps an AlternateContentState on its context stack. It is a private nested class whose IsBranchTaken flag is set once a Choice is accepted, and that flag is what makes later Choices and the Fallback get skipped. The decision rests only on namespaces, so an element reader deep inside the Choice has no way to undo it, and no way even to tell whether it is inside a Choice rather than a Fallback. I'll make the state class internal and add two members on XmlReadManager. The first is IsInAlternateContentChoice. It walks _openElements from the innermost outward, skips _currentElement, and stops at the first Choice (true), Fallback (false) or AlternateContent (false). That way the nearest enclosing branch decides, and nested AlternateContent blocks don't leak through.

The second is MarkCurrentAlternateContentChoiceUnsupported. It fetches the state from _partManager.ContextStack and clears IsBranchTaken, so the enclosing element counts as having no branch taken. I'm resetting the existing flag rather than adding a separate "rejected" flag, so the existing skip logic still works unchanged. I still need to check that the typed Get on the context stack returns the innermost state. If no state is present, the method does nothing. Tests should cover three cases: an unsupported Choice followed by a Fallback, where the Fallback must be read; two Choices where the first is rejected, where the second is read; and an accepted Choice, where the Fallback must still be skipped.